The mobile-services code under NoahServerCore.Mobile imports several namespaces it does not use, such as the CHL encoding and channel namespaces, DiagnosticTracing and logging utilities. This clutters the file and can stop the project from building. It should build cleanly while the mobile services behave exactly as before.

The file's using block pulls in NoahServerLib.Service, CoreUtil.LoggingUtility, NoahServerCore.Utility, NoahServerPublic.CHL and its GZip, CostumeChannel and Binary encoding sub-namespaces, DiagnosticTracing and Microsoft.ServiceBus.Description. As far as I can tell, nothing in the file uses a type from them. The server core restarts the mobile host in InitializeMobile. So this file should depend only on what it needs: WCF web hosting and description, the Service Bus messaging types, cloud provisioning, the diagnostics definitions and the public model. Removing the dead imports is cleaner than adding project references to keep them resolvable, because those references would pull in libraries the mobile host never calls.

The one real risk is that a using directive can matter silently. It can supply extension methods, or it can settle which of two same-named types the file means. The Action alias to System.Action stays for that second reason. I still need to check that no extension method from a dropped namespace is in use. If one is, the project will fail to compile, so the build itself is the main check. Behaviour does not change. A test should confirm that the mobile services still stop and start again when the server core re-initializes them.